The stepped frequency sweep's generator cannot play its levels through an EQ today. The generator is supposed to carry EQ settings, such as an absolute EQ type and a frequency/level table, that are saved with the project and read back unchanged. Without this, sweeps cannot be level-corrected.

The SquareGeneratorKind constructor takes a name, the allowed types, a default type and a default frequency, then passes only the name to its base. Whatever amplitude settings the base builds from that are the only ones a subclass can get. SteppedFrequencyGeneratorKind derives from it and has no way to ask for an amplitude kind with EQ. I want the sweep generator's Ampl to expose GenEqSettings, which means building it as new AmplKind(withEq: true).

I'll add an optional AmplKind ampl parameter, defaulting to null, after the existing parameters and forward it to base(name, ampl). Because the parameter is optional and comes last, existing callers compile as before. Whether a null ampl keeps the old default still needs checking in the base class. A flag on SquareGeneratorKind would also work, but it would tie the generator to one amplitude variant. Passing the whole AmplKind lets subclasses choose. The stepped generator then passes it by name. Tests should commit the EQ type and table together and check that EnableTable turns on and that the change count is 2. They should also check that the written XML contains AmplEq and GenEQSettings and reads back identically. Separately, CheckXValues needs tests for positive, rising and maximum-frequency limits.